The network yelling code cannot be used yet. Nothing starts it for a given serial number, nothing announces this machine on the network, and nothing listens for other machines announcing the same serial. The host needs one call that does all of this. Announcements should go out at once and then on a fixed interval. Every other machine heard using the same serial should be recorded with its name, ID and time, and this machine's own announcements should be ignored. If the network sockets cannot be opened, the host should be told that yelling failed rather than have it crash.

Right now both classes have only parameterless constructors, so nothing starts anything. NetworkYelling has a static YellEvent meant for a timer, and Receive can compute GetMyMachineID. But no socket is opened, no timer runs, and m_hits is never filled. I want a NetworkYelling constructor that takes the serial number and wires everything up. The port is m_portBase + m_appCode, and the address is parsed from m_ipAddressString. It starts the receiver, creates m_udpclient for that address family, sends one announcement straight away, and then starts a System.Timers.Timer on m_yellInterval with YellEvent attached. If any of this throws a SocketException, the constructor sets Failed, so the host can check a flag instead of catching.

On the receive side, Receive.Start stores the serial and opens a UdpClient with ReuseAddress set before binding to IPAddress.Any on the port. That way another process on the same machine can listen on the same port. It joins the multicast group only when the address is IPv4 with a first octet from 224 to 239, so a broadcast or unicast address still works without a join. Listening runs on a background thread so it never keeps the process alive. The loop ends quietly on SocketException or ObjectDisposedException, which is what happens when the socket is closed under it. Each hit is added to m_hits under a lock, because readers run on other threads.

I am keeping the parsing in a public static Parse rather than inline in the loop, so it can be exercised without any sockets. The message has to start with "NetworkYelling:". The rest splits on ';' into key=value pairs, and a field counts only when it has '=' past position 0. Keys are trimmed and values are not. A hit needs a serial equal to m_mySerialNumber plus both machineName and machineID. A message is treated as this machine's own only when both the name and the ID match GetMyMachineName and GetMyMachineID. So a different machine that happens to share a name is still counted. The hit is timestamped with DateTime.Now on receipt, not a time carried in the message. The doc comment says Parse reads announcements the way NetworkYelling.Send writes them. I still need to look at Send to confirm it uses this prefix, these key names and ';' as the separator.

There are edge cases to keep in mind. Parse depends on m_mySerialNumber, which only Start sets, so a test probably has to set the serial through Start first. Malformed or foreign datagrams return null and are simply skipped. Because the receiver is bound before the first Send, this machine hears its own first announcement, and Parse has to drop it.

Tests should pin down Parse. It should return null for a wrong prefix, a different serial, a missing machineName or machineID, and a message carrying this machine's own name and ID. It should return a hit when only one of name or ID differs. Keys with stray spaces should still be recognised.